The sales-track tests break once test customers are no longer inserted straight into the database. Today they post the customer key as the chosen contact in the track dialog's link-man dropdown. That only worked because the seeded contact's key happened to equal the customer key. Customers are now entered through the create-customer screen and handed to a salesman through the owners' list, so the contact gets its own key. The track tests have to pick the customer's real contact, or the dropdown value is wrong and the saves stop meaning anything.

The track tests build the TrackInfo form by hand. In the create helper, in the edit helper, and in the test that expects "没有关联销售机会！", they set ddlLinkMan to the customer key itself. The old NewCustomer in SalesChanceTests inserted the CUST_CONTACTMAN row with CCM_KEY equal to the customer key, so that value matched a real option in the dropdown. NewCustomer now drives CreateCustomer.aspx and then SalesList.aspx, and the site assigns the contact key. It is probably not the customer key any more, so posting the customer key selects no valid contact.

SalesChanceTests now has a Contact(custKey) helper that reads MIN(CCM_KEY) for that customer. I'll use it at all three places where ddlLinkMan is filled. I could scrape the option value out of the dropdown's HTML instead. But the chance tests already rely on this helper, and NewCustomer enters exactly one contact, so the minimum is that contact. Sharing one lookup keeps the two test classes in step. The rest of each form stays as it is: track date, type, theme, content, result fields and the wake checkbox.

Other things that used the old key shape have to follow. The order test in another file built a quotation number from characters of the customer key, and it now uses a fresh GUID fragment. I should still check the rest of this file for anything that assumes the "TS" prefix or the old TS-E1 employee. Once the change is in, the track tests should show that a save with the real contact produces a searchable track. The no-chance case should still show its alert on both the get and the post, and Search should still come back empty.